The analog output hot key broiler table starts out with no command ID and with its two struct lists unset until something fills them. It needs the command ID of the analog output hot key, 125, so it can be read and written from the start, and its lists must exist from construction on.

Right now HK_AnalogOutoputBroiler declares m_listStructHK and m_listStructHKNew without creating them, so any code that adds to or walks them before they are assigned probably throws a null reference. No constructor sets m_intTableCommandID either, so the table carries no command of its own. This family shares the hot key numbers 80, 82, 86 and 156 with the 4.03 tables, and in those the analog output hot key is command 125. That is the ID to use, rather than picking a free one the way HK_Natural has to with 223.

I'll create both lists where they are declared and add a parameterless constructor that sets the ID to 125. HK_LightBase (120) and HK_Natural get the same treatment. Setting the ID in the constructor rather than in InitializeTable means it is in place before the base InitializeTable runs, in case that code reads it. A test should check that a fresh instance reports command 125 and has two empty, non-null lists before InitializeTable is called.